The GUI size option doesn't persist or apply consistently. The size is seeded and checked under one preference name, while the options slider and the code that scales the canvases probably expect another. So a first launch or a saved size isn't honoured. The GUI size should be seeded, saved and read under a single name.

Right now this class seeds the GUI size on first run with PlayerPrefs.SetInt("gui_size", 1). In its missing-key pass it checks HasKey("gui_size") and sets it to 1 if absent. Every other option here follows an "options_" prefix, such as options_xag and options_yag. The tests expect the slider to store its value under "options_gui", and they expect a first launch to size the level canvas from that seeded value. So the seed has to land under "options_gui", or readers of that key find nothing on a fresh install. The simplest fix is to rename the key in both spots in this file rather than teach readers two names.

A stale "gui_size" entry may remain on existing installs. The default for "options_gui" is 1 either way, so losing an old value probably only resets the size once. Whether a migration is worth it still needs a look. I also need to check that the slider, the canvas scalers and the board slide-in all read "options_gui". A test should cover a fresh launch seeding options_gui to 1, and a slider change being saved and reloaded.